The armoury scene has no real hero in it. Its "avatar" is a bare costume object with no rig, so the hero can't stand on a podium there, and there is no camera to look at it. The armoury wants the hero on the podium, seen through the hero camera and wearing the equipped kevlar, helmet and weapon. Flows that end in the armoury also need that hero present. One such flow is a failed survival run, whose tally hides the podium hero's weapon.

Today the level scene gets a hero, a camera rig and a hidden podium from BuildLevel. The menu scene gets an "ArmouryAvatar" HeroCostume, which is added elsewhere with a companion attached. That object is not a Hero. So anything that expects Hero.GetHero() in the armoury finds nothing: equipping a weapon can't be checked on the hero, and the survival failure tally can't hide a weapon. BuildCameraRig takes a Hero but returns nothing, so a caller can't rename the rig it builds.

I'll register a menuScene builder alongside BuildLevel. It builds a podium with the existing BuildPodium, moves it to z = -100, and activates it. That is off the levels' path, because the first run loads the tutorial level over this scene. It then instantiates HeroAssets.Prefab on the podium facing Vector3.right and names it "ArmouryAvatar". I'm reusing the real hero prefab instead of growing the old costume object. That way the costume, the armour and the weapon logic are the same code the levels run, and the companion and costume behaviour probably come through the hero prefab. That still needs a look. BuildCameraRig will return its HeroCamera so I can rename the armoury rig to "ArmouryCamera". A level's builders find their rig by name, so a second "HeroCamera" left from the menu scene could be picked up by mistake.

The menu-scene entry that added the old "ArmouryAvatar" HeroCostume and its companion gets dropped, so two objects don't share the name. Since the hero's avatar is now swapped in and out, the hero's rig needs to be a reusable prefab built the same way as the costume avatars. The tests should pin down two things. First, equipping a weapon in the armoury changes Hero.GetHero().CurrentWeaponPrefab. Second, a failed survival run lands in ArmouryScene on the SurvivalProgressTally with the hero's weapon hidden and the failed title shown, then goes through the tally back to the survival menu and keeps the run's score as the best.